The dispatch on TIPO_DATASETEXTERNO relies on bare integer literals such as 1, 2 and 4 to tell SQL Server, SAP and SAP Business One sources apart. Readers cannot see which source each branch handles, and the numbers can easily be mixed up. The branches should name the source type they serve, with behaviour unchanged.

Right now the switch on _TIPO_DATASETEXTERNO in the service has a case 1 branch for the SqlServer processes, a case 2 branch for the SAP RFC readers, and a case 4 branch for the SAP B1 DI API. The comments and command names are the only hint of what each number means. I'm going to use the existing tipoDatasetExterno enum and cast its members to int in the case labels: SQL, SAP, SAPB1. The switched value stays an int, so nothing has to change on the data side. Casting in the labels keeps every value identical, as long as the enum's numbers match the literals, which I'll confirm.

The order-insertion code in BrireZa.Sistema switches on the same field. It uses 1 and 2 there, plus 3, 5 and 6 for Ecommerce, B2B_UP and Woocomerce, so it gets the same treatment. A test should check that each enum member casts to its old literal, so routing stays the same.